Windows built on the shared main-window base class never get the behaviour it is meant to give when they are activated. That class's activation logic is dead code. Every application main window should get that behaviour automatically, with no per-window wiring.

BaseMainForm defines BaseSoftForm_Activated, which walks Application.OpenForms. Nothing subscribes it to Activated, though, and the class has no constructor of its own. So the handler never runs, and the class's InitializeComponent is probably never called either, leaving the components field unset. The simplest fix is an explicit parameterless constructor that calls InitializeComponent and hooks Activated to the existing handler. Then every derived main window inherits both without repeating the wiring. I keep the handler's current name even though it is unclear why it says "Soft". Renaming it would just add churn.

Derived windows such as FrmMain have their own designer InitializeComponent. I still need to check that the base method is private or non-virtual, so that the base constructor does not end up running the derived one. While I am here, the using for BRADARA.Common.Utils looks unused, so I drop it once I confirm nothing in the file needs it. A test should create a form that derives from BaseMainForm, show it, pump messages, and assert that activating it produces the handler's effect on the other open forms.